The money count-down on hiring a skater is covered only by a separate purchase test that calls HireSkater directly and pins its own cost. It should be checked inside the real locker-room hire flow, so a single tapped hire proves the count-down and the save at its end.

Today the locker-room hire test taps hire, waits a second, and checks the final money of 16400, the hire being saved and the hired skater. The count-down itself, 100 a frame with the money saved only once it finishes, is checked in the purchase tests. That test reaches the locker room by its own taps and calls HireSkater directly, so it duplicates this setup and drifts from what a player actually does. I'm moving those checks into the tapped hire here and dropping the separate test. The purchase file then no longer needs its UI import.

Right after the tap, before waiting, the test should see money at 19900, the cost text at "$3500" (the $3600 cost less one step), and the saved money still at its -1 default. After the wait, the saved value should equal 16400. That pins both ends: nothing is saved mid-count, and the right remainder is saved at the end.